The paging hooks on the asset converters take two parameters named param1 and param2, which say nothing about what they hold. Anyone writing or reading a converter has to dig through ImportProcess or the Google converter's doc comment to learn that one is the source of pages and the other is the current page, passed by ref. Give these parameters descriptive names everywhere they are declared or used, so the paging contract reads clearly, with no change in behaviour.

In GoogleAssetConverter, GetPageToImport takes the current page and hands its Chromeosdevices list to the importer when that list is non-empty. AfterPageImport casts the first argument to a ChromeosdevicesResource.ListRequest. If the current page carries a NextPageToken, it sets that token on the request, executes it, and writes the result back through the ref argument. So the first argument is where pages come from, and the second is the page being walked. The names param1 and param2 hide this, and the class summary has to explain them in prose. I'll call them pageSource and page.

This is an interface-wide rename, not a local one. The same names appear in the IExternalEntityConverter declarations, the base AssetConverter virtuals, the DataTable-based converter and its XML param docs, both Graph converters, and ImportProcess.Import and ImportProcess.AfterPageImport. I'll rename them all together so overrides and their call sites read the same way, and update the Google summary to mention pageSource.

C# overrides don't have to keep the base parameter names, so a mismatch would still compile. I'll rename everything anyway to keep it consistent. Named-argument callers would break, so I still need to search for any calls written as param1: or param2:. No logic changes: the null checks, the cast, and the NextPageToken test stay exactly as they are. Existing import tests passing unchanged should be enough; a paging test with multi-page Google and Graph sources would confirm it.